The rear wheel visuals script is hard to read. Its bike-type handler uses generic local names like `component` and `component2`, and it assigns sprites through chained assignments into throwaway temporaries. The per-frame rotation update also goes through an extra transform local and a vague quaternion name. This is a pure readability cleanup so the next person can follow which renderer and transform is which. Sprites, sorting order, active state, rotation and position must stay exactly as they are now.

Right now `Bike_BikeTypeChanged` grabs the SpriteRenderer on this object and the one on `mBackWheel` into `component` and `component2`. For the `_450_Quad` type it chains an assignment through a temporary `sprite` so both renderers get `WheelQuad`. It then sets sortingOrder 2 and activates the back wheel. The other branch does the same with `WheelNormal`, sortingOrder 0, and deactivates the back wheel. `Update` caches `base.transform` in a local, builds a rotation from the negated `joint.jointAngle`, and applies it to both the back wheel and this transform. It then offsets the back wheel position.

I'll rename the renderers to `wheelRenderer` and `backWheelRenderer` and replace the chained temporaries with two plain assignments from the same field. Reading the field twice gives the same sprite, so nothing changes in behaviour. In `Update` I'll drop the cached transform and write to `base.transform.localRotation` directly. The local was only a cache, and `Update` already uses `base.transform` for the position line. The quaternion becomes `wheelRotation`. The comment explaining the flipped sign stays put, because it documents a deliberate choice. The order of the rotation assignments is unchanged: back wheel first, then this transform.

No other code needs to change, since every rename is local to a method. A test, or a quick in-editor check, should confirm three things. Switching to and from the quad type gives the same sprites on both renderers, the same sorting orders and the same active state. The wheel rotation and the back-wheel offset still track the joint angle every frame.